Dragging from the hair-column button (Dugme3Kosa) does not scroll the strip, unlike the other column buttons. Also, when the strip is let go at rest between pages above 3.2, it does not settle on the nearest page. Both should behave consistently in every scene.

The mouse-down handler allows a drag only when the hit is on a fixed set of column buttons. That set names "Dugme3Majica" where the hair button Dugme3Kosa belongs, so pressing Dugme3Kosa is treated as a plain tap and the strip never moves. The snap-on-release chain has a separate problem. Above 3.2, each band check reads krajnja_pozicija_objekta_koji_se_pomera.y, the target the branches themselves assign, and not where the strip actually sits. If the strip is lifted while at rest between pages, the target still holds the old page, so no band matches the real position. I will make those band checks use obj_koji_se_pomera.localPosition.y. I keep the existing targets of 3.2, 6.4 and 9.7 and the ±3 speeds.

For tests, the dress-up level 3 case should drag Dugme3Kosa 0 3, wait, and expect Traka at y 3.20. The rule tests should touch Dugme1Sesir 0 4, wait 2, and expect Traka at 3.20 in levels 1 through 4. I also want an assertion that no "error" appears in the output of the existing scale test. The strict > and < comparisons leave exact boundary values unmatched. That is unchanged and worth a look later.